The payment-gateway data classes carry misspelled names, PGDtails and PGResponseDtails, and every caller has to repeat the typo. The classes should be spelled correctly, and every use must keep compiling and deserializing gateway responses exactly as before.

In this agent screen, a background thread started through ThreadStart calls Misc.serviceObject().GetPGDetails with the agent ID, "Request", the amount and the customer name. It then deserializes the JSON result into a List<PGDtails>. The type name is simply misspelled. The same goes for PGResponseDtails in the BRIVETO namespace, which the response-page handler uses. I am renaming both classes where they are defined, so every reference has to follow or the build breaks. In this file that means the local variable's declared type and the generic argument passed to JsonConvert.DeserializeObject.

One wrinkle is that the local variable is itself named PGDetails, the same as the new type. Inside the lambda, C# still resolves the name as a type in the generic argument and in the declaration, but it reads awkwardly. I am leaving the variable name alone to keep the change small, though it is probably worth renaming later.

Json.NET maps by property name, not class name, so deserialization should behave the same. I still need to search the project for any other references to the old names, including reflection or string usages. A test should deserialize a sample GetPGDetails payload and check that MerchantID and ME_TxnID come through populated.